Two local variable names in the axe clue code mislead readers. In the method that swaps the font for the "Scratches beneath the old words:" section of a TextViewer's rune text, the variable named as if it held a reflected field actually holds the rune text component itself. In the loop that builds the fleeting trail line renderers, the new GameObject has a name that suggests a 3D model. Both names should describe what the variables really hold, so the reflection code and the trail setup are easier to follow. Behaviour must stay exactly the same.

In the font-swapping method, I fetch `m_runeText` through `AccessTools.Field(...)?.GetValue(viewer)`, so the local named `runeField` holds the rune text component, not a `FieldInfo`. That matters here because the same block also deals with real reflection members: `runeProperty` is a `PropertyInfo` and `addFontAsset` is a `MethodInfo`. A reader can easily take `runeField` for one more member handle and misread `runeProperty.GetValue(runeField)` or `runeProperty.SetValue(runeField, ...)`. Calling it `rune` pairs it with `text` and `plainFont`, which are the other fetched objects in that block.

In the trail loop, `object3d` is just the `GameObject` named "Axe clue fleeting trail". It gets layer 2 and a `LineRenderer` and nothing else. It has no mesh, so "3d" suggests something that isn't there. I'm using `go`, the usual short name for a GameObject in Unity code, rather than a longer descriptive name, because it only lives for a few lines inside the loop body.

Both renames stay inside one scope each. I need to update every use: the null guard, the `GetType().GetProperty("text")` lookup, and the get and set calls for `rune`; the `layer` assignment and `AddComponent<LineRenderer>()` for `go`. I'll check that `rune` and `go` don't collide with other locals in those methods. Nothing outside the methods can refer to locals, so no other files need changes. The null checks, the `IndexOf` on the marker string, the `<font=...>` wrapping and the `</size>` to `</size></font>` replacement all stay as they are, and so does the renderer setup. No new test is needed. Any existing checks that the rune section gets the plain font, and that the trails render on layer 2, should still pass unchanged.